The supply crate's round count and lifetime are hard-coded as the literal 150 in three places: the field initializer and twice in server initialization. Tuning crates means hunting down magic numbers that can drift apart. Both values should come from one shared game-rules definition.

Right now the crate's `_rounds` SyncVar is constructed with 150. `ServerInit` then resets `_rounds.Value` to 150 and sets `_goneAt` to `Time.time + 150f`. That is the same number used for two different things, a round count and a lifetime in seconds, and it appears three times. If someone changes one of them, the spawn default and the server-initialized value can disagree, or the lifetime can change by accident. I'll point all three at `Core.CrateRules`, using `Rounds` for the count and `LifetimeSeconds` for the duration. That keeps the two concepts separate even though they currently share a value.

`_rounds` is a `short`, so `CrateRules.Rounds` has to be a `short` constant, or something that converts implicitly, for both the constructor and the assignment. Since `_rounds` is a readonly field initializer, `Rounds` needs to be a const or static. I still need to confirm `CrateRules` exists in Core with those types, because nothing else in this file defines it. A test should check that a freshly initialized crate reports `Rounds` equal to `CrateRules.Rounds` and that it disappears after `LifetimeSeconds`.